When the user switches the measurement unit on the results step, the SB2 Lite description is added to the bath instructions again each time. It then shows up several times, and going Back clears only one copy. It should appear once, however often the unit changes.

Right now this code inserts AppText.SB2LiteDescription at the head of SessionService.BathInstructions on every call. That includes each unit switch, as the existing comment says. The Back paths remove only one copy when the result is not SB1, so any extra inserts build up and stay. The plastic-bathtub instruction right below is already described as added only once. The simplest fix is to copy that rule here: insert the description only if the list does not yet hold it. That keeps the Back paths' single removal correct with no change to them. I could instead change Back to remove every copy, but that would only mop up after the bug and still show duplicates on screen while the user stays on the step.

The check compares by string equality. If the same text is ever added from somewhere else, it will count as already present. That is probably fine. The new phone-driven wizard tests walk whole bath runs, but I should add one case that switches the unit several times, then checks the description appears exactly once, and that after Back it is gone.